When the menu opens, and on the loading screen, the full-screen white sprites that the game manager and the loading screen use for fading start fully opaque. They cover the scene until a fade runs, so the menu can come up hidden behind white. The Achievements button also sits at x = 6, which is probably too close to the edge. Both fade sprites should start transparent, and the Achievements button should sit a little further in.

In Menu the "WhiteScreen" sprite is built by SpriteObj at 40 by 30 and handed to GameManager as whiteScreen, with fadeToColor set to Color.white. The loading scene builds a "White Screen" at 30 by 20 in the same way. Nothing sets either renderer's color, so each probably starts at the default opaque white. The fade is meant to go toward white, so the overlay should start at alpha 0 and only become visible when GameManager or the loader raises it. I'll wrap both SpriteObj calls in Fill with "color" set to new Color(1, 1, 1, 0). Setting the color where the scene is built keeps the starting state in the scene data and avoids a reset in Start that could run after the first frame. I also move the Achievements button from 6 to 5 on x.

The test helpers need to treat something faded as not visible. Host.Texts should now skip TextMesh items whose color alpha is 0, so text that has been faded out no longer counts as shown. MenuTests should assert that the WhiteScreen renderer starts with alpha 0. The Options test should check that Achievements is hidden along with Start. The edge cases are a fade that starts before the scene sets its color, and any fade code that assumes the overlay begins opaque. Both still need a look in GameManager and the loader.